The LRS paging type is still called "LrsSerial" in this code, but it has since been renamed to Lrs in the paging type enumeration. The pager failure message resource also now lives in the hardware assembly's resources. The ordering code needs to build again and keep selecting the LRS transmitter and showing the same initialization-failure text to staff.

Right now the transmitter factory switches on OnPremisePagingType and matches LrsSerial to create an LrsSerialPagerTransmitter. The settings builder also matches LrsSerial, and there it pulls BaudRate, ComPort, Handshake and Parity through .Value. Because the enumeration member has been renamed to Lrs, both case labels stop compiling. I am changing only the labels to Lrs. The LrsSerialPagerTransmitter class and the serial settings mapping stay as they are, since the hardware behaviour itself is unchanged. The existing comment still holds: a null serial option throws InvalidOperationException from .Value.

Separately, when initialization fails with a PagerException, the message box uses Resources.PagerTransmitterInitializationFailed. That string now probably sits in Pos.Hardware.Properties.Resources, so I am fully qualifying the reference. That avoids a using that might clash with this project's own Resources class. I still need to check for other references to LrsSerial elsewhere, and whether persisted settings store the enum by name or by value. Tests should confirm that Lrs produces an LrsSerialPagerTransmitter and fully populated serial settings, and that missing serial options still throw.